The PowerPoint adapter never hooks into PowerPoint's own application events. Opening, closing or saving a presentation therefore never reaches the adapter's handlers, so the DMS integration does nothing for presentations in those moments. The adapter should take part in the shared subscribe/unsubscribe lifecycle the same way the Word and Outlook adapters do. Subscribing should wire up presentation open, close and before-save, and unsubscribing should detach them again. If the native PowerPoint application is missing, this should be logged, not crash.

The PowerPoint adapter already has handlers for presentation open, close and before-save (PPTApp_PresentationOpen, PPTApp_PresentationClose, PPTApp_PresentationBeforeSave). Nothing in the adapter's public surface attaches them to PowerPointApplication, though. The base class has SubscribeOfficeIntegrationEvents and UnsubscribeOfficeIntegrationEvents. Word and Outlook override them, and PowerPoint is being brought in line, so the lifecycle code probably calls these overrides on every adapter. I still need to check that the PowerPoint adapter isn't attaching these handlers somewhere else, because that would cause double delivery.

I'll mirror the Word override closely rather than invent a different shape. Each method opens a DmsRecorder.RecordScope with Reasons.Technical and the matching AdaptersModule op code, tagged "PowerPoint-AppEvents". If PowerPointApplication is non-null, it attaches or detaches the three handlers and records an information line. If it is null, it records an error and does nothing else. Outlook keeps an Items collection that must be released, but PowerPoint has no intermediate COM object here. Unsubscribe is therefore just the three removals, with no Nar call.

The edge cases are a null application and calling unsubscribe without a prior subscribe. Removing a handler that was never attached is harmless for these COM event delegates, so both paths are fine. A test should check three things. First, subscribe followed by a simulated PresentationOpen reaches the handler. Second, after unsubscribe the handler is no longer invoked. Third, a null application produces the error record and no exception.